In the IDA4U settings dialog, a trigger output voltage typed as "5.0" is not accepted when OK is pressed. A fractional sampling packet count such as "100.5", or a channel gain left unselected, is not stopped with a clear prompt. Users need decimal voltages saved, and bad packet counts and missing gains refused with a message instead of failing or being stored.

At present the OK handler checks TxtSampPacket only with IsNumber and a greater-than-0 test, and the IsNumber check probably accepts "100.5" even though the value is later used as a whole count. Neither CboGainA nor CboGainB is checked, so an index of -1 gets through. The trigger voltage goes straight into Convert.ToInt16 from the text, which cannot parse "5.0". My fix parses the voltage as a double first and then narrows it to Int16, so "5.0" is stored as 5. The packet check also requires int.TryParse to succeed, so a fractional count hits the existing empty-or-non-numeric message. Each gain gets its own message in Chinese and in English, following the ShrLanguage pattern already used in the handler.

The test should drive the cases through the control. A packet count of "100.5" must return the empty-or-non-numeric prompt. A gain A index of -1 must return the channel-A 0-7 prompt. Then, with valid inputs and "5.0" in TxtTrigOutpVolt, OK must report the save message. A fresh control must reload the voltage as "5".